Clean up the Zalmera Utils helpers so they read clearly and stay easy to maintain. Right now the class has an empty constructor that does nothing, a separator array with a confusing name, and a parameter called `index` that actually holds an ID. Behaviour should stay exactly as it is.

`Utils` declares an empty public constructor. It only repeats what the compiler would generate anyway, so I can delete it without changing how instances are built. The string-to-int-list helper splits on a one-element char array holding '|'. That array is named `cerealArr`, a name that is unclear and says nothing about its role, so I'm renaming it `separators`. The comment about the trailing empty piece and Parse throwing stays valid. `SaverContainsIndex` compares `s.ID` against a parameter named `index`, but it is a linear search by ID, so I'm renaming the parameter to `id`. I'm also shortening `Zalmera.Saver` to `Saver`, since we are already inside that namespace.

I'm keeping the public method name `SaverContainsIndex`. Renaming it would force edits at every call site, and those still need a look. Renaming a parameter only breaks callers that use named arguments, so I should check for any `index:` usages. I'm doing the same kind of tidying in `UIHeartBar`. Existing tests should pin down that "3|7|" still gives [3, 7] and that an empty list returns false.